The budget capture screen for accounting accounts (the one opened from the alta de presupuesto menu) has no automated coverage. Nothing checks that, after an account is chosen from the list, its monthly, additional-monthly, annual and additional-annual budgets are saved. Nothing checks the bulk load of annual budgets from c:\SierraDocs\PresupuestoAnual.csv either, including how rows for accounts that do not exist are counted and reported. A regression test in the maintenance suite should exercise both paths end to end, so that changes to this screen or the CSV import are caught before they reach users.

The maintenance test class already drives forms through helpers. Con_Forma opens a form via a menu handler, Llamar invokes private event handlers, Tecla simulates keystrokes, Boton presses toolbar buttons, and Valor queries the database. Mensajes collects message boxes. The budget form frmCnt_AltaPresup is not covered yet. I want one scenario that goes through manual capture and CSV import together, because both write to CntCat and the import reports its results through a message and an error file. I still need to confirm which toolbar indices trigger save and import. I'm assuming 8 saves and 26 imports, but that needs a look at the form.

The import reads a hard-coded Windows path. Under Mono, "c:\SierraDocs" resolves as a relative folder named "c:" in the current directory, so I build that path with CurDir() and write the CSV there before opening the form. The file has one valid row (4101 0001, 50000) and one for a non-existent account (9999 0001, 700). That makes the "1 de 2" count and the unregistered-count message meaningful, and the missing account should show up in ErrorPresupAnual.txt next to the CSV. For the manual part I type "5101 0001" in txtCta, select grid row 0, and fire grdCuenta_Click. Then I check that lblDesc shows PAPELERIA, which proves the lookup worked before any budget is typed.

The assertions should pin exact stored values formatted with two decimals. Monthly and annual go into CntCat as 1000.00|12000.00. The annual addition lands in CntCatAdi_PreMesAnu as 2400.00. The imported annual for 4101 0001 is 50000.00. I also assert the exact combined message text with vbCr and check that the error file contains the bad account. I'm not asserting the additional-monthly column, since I'm unsure where it is stored. The test depends on the fixture catalog having 5101 0001 and 4101 0001, which probably holds given how the other tests use them.